When the formatter starts with a valid drive letter and config file, the main window opens, but its view model is disposed at once, before the user can do anything in the window. The view model should stay alive while the window is open and be released only when the window closes.

Right now the startup code builds the RootViewModel inside a using block, assigns it as the DataContext of a new MainWindow, and calls Show. Show does not block. It returns right away, so the using block ends and Dispose runs on a view model the window still binds to. Whatever Dispose releases is probably gone before the user clicks anything, which explains broken or missing behaviour in the window. ShowDialog would keep the using block valid, but it changes how the app's main window runs, and I'd rather not touch that.

So I create the view model without a using block and tie its lifetime to the window by calling Dispose from a handler on the window's Closed event. Closed fires once per window, so Dispose runs once. The else branch for a missing config file stays as it is. A test should check that the view model is not disposed after Show returns and is disposed once the window closes.